In the budget dialog, switching quickly between the views with and without invoices can leave the wrong figures on screen. A slower earlier fetch can finish last and overwrite the newer result. It can also clear the loading text while the current fetch is still running, or show an error that belongs to a fetch no one waits for anymore. Only the most recent request should affect what the dialog shows.

ScopeAsync sets _withInvoices, shows the known overview right away, then awaits Budget.FetchAsync. Afterwards it writes _overview, or _error if the fetch threw, and in the finally block it always sets _busy to false. Nothing ties those writes to the call that started them. If the user toggles twice, both calls are in flight at once, and whichever finishes last decides _overview. The first one to finish also clears _busy and drops the "Henter budget …" text too early.

I'll add a counter field, _request. Each call increments it and keeps its own number. After the await, a call whose number is no longer current returns without touching _overview. In the catch and finally blocks, _error and _busy are only written when the number still matches. Errors.Report still runs for stale failures, so they are still reported but not shown. Cancelling the fetch would also work, but FetchAsync may not take a token. A test should start two scope changes, finish the first one last, and check that _overview, _busy and _error follow the second.